In hot mode (connection-to-connection restore), the import wizard's Back button can land on pages the user never saw going forward. From the link resolution partitions page, Back opens the corporate email page, which hot mode skips. Another page's Back goes to users without mailboxes or configuration settings instead of the page the user came from. Back should retrace the forward route in hot mode, and other modes should behave as they do now.

GetPreviousPageInWizard mirrors GetNextPageInWizard with hand-written switch cases. Going forward, the "formchoosetemplates" case in GetNextPageInWizard checks GlobalItems.RestoreMode and in hot mode goes straight to partitions. But the "formlinkresolutionpartitions" case in GetPreviousPageInWizard always returns FormCorporateEmailChoice, and its comment says this happens even in hot mode. The case near line 545 returns FormChooseUsersWithoutMailboxes when DirectoryBackupDatabaseFunctions.BackedupDatabaseRev is 47 or higher, and FormChooseConfigurationSettings otherwise, with no mode check. In hot mode the forward route probably reaches that page from FormChooseCustomKeyMaps, so Back should return there. I still need to confirm that in GetNextPageInWizard before relying on it. The cause is that the two switches drifted apart on hot mode.

I'll keep the existing mirrored-switch style rather than add a navigation history stack. That would be a larger change than this bug needs. In both cases I'll check hot mode first, because in that mode the mode decides the route and the revision threshold no longer matters. The comments on both the templates and partitions cases need updating so they describe the new behaviour. Tests should cover Back from partitions: templates in hot mode, corporate email in other modes. They should also cover the second page: custom key maps in hot mode whatever the revision, and otherwise the existing 46/47 boundary between users without mailboxes and configuration settings.